When the chord on screen is not valid, such as a plain "S", "Save now (test)" quietly uses Ctrl+S instead. The test then appears to work and hides the bad setting. The test should use the chord as entered, so SaveNow can refuse and report it.

Collect builds a Settings object from the form. Whenever _hk is null or not IsValid, it writes "Ctrl+S" into Hotkey, and it ignores its validate flag. Apply validates before it calls Collect, so the fallback only really matters for the test path. There it swaps the user's bad chord for the default. Settings.GetHotkey has the same problem further down: when TryParse fails, it returns Hotkey.Default. TryParse probably still fills in the key for a chord that parses but is not valid.

I will make Collect keep _hk.ToString() when validate is false, even if the chord is not valid. A null _hk still falls back to "Ctrl+S". GetHotkey also has to change: it should return the parsed value whenever its Key is not None, and use the default only for text that does not parse. Otherwise the chord is lost again on the way to SaveNow. I want a test that enters a plain "S" and presses "Save now (test)": it should report the chord rather than send Ctrl+S. Apply's validation with the same input also needs a look, to confirm that path is unchanged.